The parameter that carries the native texture ID in the play-completed handler is misspelled ("Texutre"). The spelling should be fixed so the code reads correctly and stays searchable. Behaviour must not change: completion callbacks still fire once per texture ID.

`_HandleOnPlayCompleted` takes `nativeTexutreID_` and the completion type. It looks the ID up in `_playCompletedDelegateDic`, removes the entry, and then invokes the stored delegate with the ID and the enum cast to Int32. The only problem is the transposed letters in the parameter name. That makes searches for "TextureID" miss this method and looks careless next to the other names in the file.

I'm renaming the parameter to `nativeTextureID_` everywhere it is used inside the method and leaving the logic alone. That keeps the remove-before-invoke order and the Int32 cast. The method is private, so no other file should need updating. I'll still search the project for the misspelling in case it appears in similar handlers or named arguments. A test isn't really needed. At most, an existing completion test should still show the delegate fires exactly once and is gone from the dictionary afterwards.